The waypoint conversion code spells out fully qualified type names, such as the nested GarminWaypointColor enum and the toolkit's Waypoint.WaypointColor, where the short names already resolve. This makes it noisy and hard to read. It should be tidied so it reads cleanly, with no change in behaviour.

In this D155 waypoint code, the color mapping casts to PelnoTia.GPSToolKit.Garmin.Waypoints.D155_Waypoint.GarminWaypointColor in both branches. DefaultColor becomes 16, and every other color is cast by its numeric value. The reverse conversion passes PelnoTia.GPSToolKit.Waypoint.WaypointColor.DefaultColor to the Waypoint constructor, even though the same statement already says new Waypoint unqualified. The nested enum resolves by its short name inside the class, and Waypoint already resolves here. The long qualifiers add nothing, and they make the casts harder to scan next to the comment about 16 sitting outside the named colors.

I'll drop the qualifiers to GarminWaypointColor and Waypoint.WaypointColor.DefaultColor. The same tidy-up is going into the D108 code's cast and into the track point constants' literal forms, so the files stay consistent. The values cast and the branches don't change, so behaviour is identical. A test should only need to pin down that DefaultColor still maps to 16, that other colors map by their numeric value, and that reading still produces DefaultColor.